Some methods use throwaway temporaries or confusing names. In MainSpriteManager, the copied atlas goes into a local `w`, is assigned, then `w` is set to null. Elsewhere, locals are stored only to be returned, or misnamed. Tidy these so the code reads plainly, with no change in behaviour.

In MainSpriteManager the skin atlas is loaded through Resources.Load using the skin's "folder" entry. Object.Instantiate copies it, and the copy is cast to Texture2D and held in a local `w`. That local is assigned to material.mainTexture and then set to null. Nulling a local that is about to go out of scope does nothing. The material still holds its reference, and Resources.UnloadUnusedAssets does not depend on the local. So I assign the instantiated copy straight to material.mainTexture. The comment about using a copy so it can be destroyed in OnDestroy still applies.

The cleanup elsewhere follows the same idea. AssetManager.LoadAsset returns the cast Resources.Load result directly. In Toast, the GameObject becomes `notificationObject` and the component becomes `notification`. A load-and-assign test for the atlas would be cheap, but behaviour should be identical.